When a pin request to the SelectPi, Range Express (ERange) or InRange service comes back without a readable body, the POS throws an unhandled null reference instead of telling the cashier what went wrong. This happens on network failures, timeouts or responses that cannot be parsed. The cashier should instead get the usual "Error: …" box titled "Greenside POS" with the best available reason, and no slip should print. Successful pins should still print as before, and a status of zero should still show the server's message.

In all three pin-generation paths, the result of `client.Execute<…PinGenrateResponseBody>(request)` is checked with `response?.Data.Status != 0`. The null-conditional covers only `response`. When `response` is present but `Data` is null, which probably happens when the call fails or the body does not deserialize, reading `.Status` throws. When `response` itself is null, the comparison is `null != 0`, which is true, so the code heads into the print branch with no record. The else branch reads `response.Data.Message` with no guard at all. So any transport-level failure either crashes or prints an empty slip.

I want to keep the existing meaning of `Status`: zero shows the message and anything else prints. I'll change each check so it takes the print branch only when `response?.Data` is non-null and its `Status` is non-zero. A missing body then falls into the error branch. There the message should prefer `Data.Message` and fall back to the response's `ErrorMessage`, so the cashier sees something like the transport error instead of nothing. I considered wrapping each call in try/catch, or branching on the transport status first. The guard is smaller, and it reuses the message box that is already there. If both messages are null, the box still shows a bare "Error: ", which is acceptable. The same fix has to go into the SelectPi, ERange and InRange blocks.

A test should stub the client to return a response with null `Data` and a set `ErrorMessage`. It should check that no exception escapes, that no print happens, and that the error text is shown. It should also check that `Status == 0` shows `Data.Message` and that a non-zero status still prints.